Each ledger export works out for itself what an invoice item looks like when it is posted: its nett, VAT and tax amounts, the product, outlet, account and vehicle its analysis codes come from, and the sales, cost, haulage and tax codes found for it. Each export also fills the date and time into its configured output file name in its own way. Exports that should agree can drift apart. I want the posting base to hold one shared description of a posted invoice item and one shared way to fill @date and @time into a configured file name, so every export behaves the same.

The posting base already defines the analysis code shapes: a set of codes for each analysis (product sales and costs, haulage sales and costs, tax sales) and a single nominal, cost centre and department code. What it lacks is the row an export posts. That row needs the invoice and item ids, the purchase id, the date, the nett, VAT, VAT rate and code, the tax and haulage totals, the ids the codes are looked up from, and whether it is a cash sale. The new PostingHelper looks codes up from exactly those ids and that cash-sale flag. The row also carries the codes found, as flat nominal, cost centre and department strings for sales, costs, haulage sales, haulage costs and tax. I keep those fields flat rather than nesting AnalysisCode objects, because an export reads them straight into file columns. I keep the amounts nullable where the invoice data can be missing, and make tax and the haulage total plain decimals.

Adding a nested class named InvoiceItem clashes with the data context's InvoiceItem in any class that probably derives from the posting base. So the credit control export has to name Zalronia.DataBase.Invoice and Zalronia.DataBase.InvoiceItem in full for its tables. Its references to the old AnalysisCodes type move to AnalysisCode. The unqualified InvoiceItem local that it loads from the table still needs a look, so that it resolves to the type I intend.

For file names I read DateTime.Now once, so that the date and time come from the same moment. I put ddMMMyyyy in place of @date and hhmmss in place of @time. The match is case-sensitive, and a name with neither placeholder comes back unchanged. The hh pattern is a 12-hour hour, and I need to check that against the names the exports write today. A test should confirm that both placeholders are filled, that repeated placeholders are all replaced, and that a name with no placeholder is left as it was.